The sample program constructs the FootIk animator-move handler by allocating the native object directly and wrapping it. That is not how a mod gets handlers from the game, which resolves them through its Zenject container. The sample should obtain the handler from the container through the generated DiContainer wrapper and show that the result can be used as an IAnimatorMoveHandler. That way it shows the real workflow, including resolution by Il2Cpp type and casting of the returned object.

Right now the sample registers a native body for the FootIk handler's OnAnimatorMove. It then builds an IAnimatorMoveHandler straight from il2cpp_object_new(footIk) and adds it to the list passed to AnimatorMoveHandlerManager.Construct. So the "mod's part" skips the container entirely. I want the game-side setup to stand up a DiContainer with one binding. I'll allocate it from its native class pointer and define TryResolve(System.Type) with NativeHost.Define. The body turns the Il2CppSystem.Type argument back into a class via its TypeHandle. If the class is footIk it returns a fresh FootIk object, and for any other type it returns IntPtr.Zero, so unbound types resolve to null.

On the mod side, I get the Type with Il2CppSystem.Type.internal_from_handle of the class's type and call container.TryResolve. I print whether the result is non-null. Then I pass resolved.Cast<IAnimatorMoveHandler>() into the list instead of wrapping the pointer by hand. The rest of the flow, Construct, the _handlers count and OnAnimatorMove, stays as it is. The DiContainer tests probably already pin down the null result for an unbound type and the pointer identity for a bound one. The sample only needs to show the resolved handler being dispatched.